The metric-parsing code in the grammar checker uses misleading names. The query result is called grammarEx and each lambda's element parameter is called allMetrics, though it is one metric element. Rename them so readers can follow the parsing code without confusion.

Right now the parsing method calls XElement.Parse, keeps the child elements named "metric", and projects each into an anonymous object holding Value, Type and Key. The loop then sets fields such as SentenceCount from that result. The query variable is grammarEx, which points at grammar exceptions and not metrics. The lambda parameter is allMetrics, even though it stands for one metric element. GetScore in another file repeats the same query with the same names, so I'll rename both to keep them consistent.

This is a pure rename. I'll call the collection metrics and each element metric, and keep the Where filter, the Convert.ToInt32 call and the loop body exactly as they are. Pulling the duplicated query into a shared helper is tempting, but that is a bigger change than a naming cleanup. Behaviour doesn't change, so the existing tests that check the parsed counts and the score should still pass.